When a script class derives from a host type and overrides one of its virtual methods, a callvirt to that host method from script code does not reach the override. The interpreter calls the host implementation directly, so the script's override is skipped. This breaks ordinary polymorphism, for example a script subclass overriding ToString or a virtual member of a host base class. A callvirt of a virtual host method should run the script override when the receiver is a script object whose class chain defines one. Otherwise it should behave as it does today.

Right now the lowering pass sends every host method call through EmitHostCall, and all but inlined struct operations and constructors then through EmitCallHostByref, which always emits a call_host_byref record. The opcode is only used to set isNew for Newobj. Whether the IL was call or callvirt is dropped at that point, so the runtime has no chance to dispatch on the receiver. Script-to-script callvirt already works, because the Op.callvirt path asks parsed.Override for the receiver's type.

I want to keep the record layout exactly the same. That means adding an Op.callvirt_host opcode, passing an isVirtual flag (op == ILOpCode.Callvirt) into EmitHostCall, and emitting callvirt_host only when the resolved MethodBase is also IsVirtual. Non-virtual methods called through callvirt, such as a null-checked instance call, stay on call_host_byref, so there is no per-call override lookup for them. EmitCallHostByref gets an optional op parameter and writes it as the first word, and the record dump has to accept the new op. Because the record is unchanged, the runtime can look up an override for the receiver slot, and if there is none it can fall through to the call_host_byref handler with no separate code. When there is an override, it runs as a script call with the receiver slot as argument 0. The resume ip has to skip the byref entries. Generic script classes are probably best rejected outright during parsing, because override keys assume a concrete receiver type.

Tests should cover several cases: a script subclass overriding a host virtual method and being called through a base-typed reference, a host object receiver still using host code, a null receiver, byref arguments on the virtual call, and a non-virtual callvirt staying on the plain path.